When no NPCs are left in the current scene, their saved state is never updated. The stored entry for that scene keeps the old NPC list, so NPCs that were killed or removed come back after reloading. Clearing a scene should persist as empty.

SetSceneNpcData builds a string for the current scene's NPCs through GetCurSceneNpcStr. It writes that string to PlayerPrefs under "SceneNpcData_{id}" only when the string is not null or empty. Once the last NPC in a scene is gone, the string is probably empty, so the write is skipped and the previous non-empty value stays. On the next load, the stale list respawns NPCs the player already dealt with. The guard treats "nothing to save" and "saved state is now empty" as the same case, and that is the bug.

I'll drop the guard and always write for curSceneId. An empty string is a valid value that overwrites the old one. I could delete the key when the string is empty, but always writing keeps the code simpler. Still, the loading side needs a look: it has to handle an empty value and restore zero NPCs, not fall back to default spawns. If GetCurSceneNpcStr can return null, PlayerPrefs.SetString would receive null, so that case needs checking too. A test should save a scene with NPCs, remove them all, save again, reload, and confirm no NPCs reappear.